The intensity statistics quantification engine in the statistics namespace does not set up its own managed field wrappers. After the native object exists, its fields intensityRangeInput, computeMode, inImage and rangeMode, and its outResult analysis output, are never bound to managed objects. Users who connect images or read statistics results through the .NET API hit unset members. Each of these should be a working wrapper over the matching native field, just as in the sibling analysis engines.

The class has constructors that run the static-init guard and dispose the object on failure. Other engines, such as the rescale engine, set the unmanaged handle first and then call InitializeManagedFields to build wrappers over it. This engine has no version of that method that covers its own fields, so m_intensityRangeInput, m_computeMode, m_inImage, m_rangeMode and m_outResult probably stay null after construction. I plan to add a protected new InitializeManagedFields that follows the pattern of the extrema, histogram and auto-thresholding engines. Each field comes from SoFieldContainer_addField on UnmanagedHandle, by its exact native name, and is wrapped with ConstructorCommand.CreateFromInstance so the wrapper does not take ownership. outResult is built as SoImageVizEngineAnalysisOutput of SbStatisticsDetail against this and "outResult". The method then calls base.InitializeManagedFields. I use `new` and not an override because the siblings do the same.

The types must match the native fields. intensityRangeInput is an SoSFVec2i32 here, as in the histogram engine, while auto-thresholding uses SoSFVec2f. rangeMode uses this class's own RangeModes enum. The method only works once the handle is set, so I need to check that every constructor path for this class calls it after SetUnmanagedHandle. A test should build the engine and check that each of the five members is non-null and bound to a native field of the right name. It should also set inImage and read outResult without any exceptions.